Placing an order has several faults. If I change the client or currency on the order page after adding a line, the order is saved with the first client and currency. If one line fails to save, the order header and earlier lines stay in the database and the page gives no sign that anything went wrong. A posting date that is not a real date, such as month 13, crashes the page. A company with no articles crashes the line page. Orders should record what the user finally chose and be saved whole or not at all. Failures should be reported, not swallowed.

On the order page, Page_Load runs its existing-document branch whenever Session["Pedido"] holds a client and currency, postbacks included. It then goes on to set the client and currency DataSource. That probably rebinds the dropdowns on every postback and throws away the user's new selection before "Realizar pedido" reads it. I want that branch and the rebinding to run only on the first load, returning early on postback, so the posted values survive. The date parsing builds a DateTime straight from the split parts. A value like "13/45/2026" passes the Length == 3 check and then throws, so each date construction should tolerate a bad value and leave the field alone.

Saving calls InsertDocumentOV and then InsertDocumentProductSales for each line, with no unit of work around them. The caller's catch is empty. A failing line therefore leaves a partial order behind and the user stays on the page with no message. I could delete the header after a failure, but a transaction is cleaner: open the connection, begin a transaction on _db, insert everything, commit, and close in a finally so that an uncommitted transaction rolls back. Each insert returns something disposable that must be disposed before Commit, so no reader is left open. I still need to check that the _db insert methods actually use _db.Transaction and do not open their own connection. The empty catch should become an alert saying "No se pudo realizar el pedido."

On the line page, _articulos[ArticuloDropDownList.SelectedIndex] throws when the list is empty and the index is -1, so it needs a guard. A FormatException from quantity, tax or price should raise its own alert.

The tests should pin each fault down. For client and currency, add a line, post a different client and currency with Button1, and check that the newest DatosDocumentosVentas row joins to "Ferretería El Clavo|Colón". For the failed order, add A-100 from Bodega Central twice. The second line probably fails on a database constraint. The test then expects to stay on the order page with the message and an unchanged order count. For the bad date, "13/45/2026" should still reach Pedidos.aspx. For the empty company, a login as eva into "Taller Nuevo" should show an empty ArticuloDropDownList. To support these, OrderFor takes an optional browser and date. The seed data needs that third company, so the login test's company list grows to three.